The three save methods in the user data manager for profile, collection and stats are near-identical copies. Each checks for loaded data and a database, writes one document, and logs an error on failure. The duplication makes it easy for them to drift apart, and adding another saved document means copying the block again. I want them consolidated so each document's save is a one-liner. Behaviour must stay the same: the profile save still raises its update event, and every save still returns false on missing data or a failed write.

Today SaveProfileAsync, SaveCollectionAsync and SaveStatsAsync each repeat the same steps. They bail out with false if their data object or _db is null. They await DataDoc(name).SetAsync(data) inside a try, return true, and on exception log "[UserDataManager] Save… failed" and return false. The only real difference is that the profile save invokes OnProfileUpdated after a successful write. I'll add one private async helper that takes the document name, the data as object, and an optional Action to run after the write. The three public/private methods then become expression-bodied forwards returning Task<bool>. An optional callback is a better fit than a separate profile-specific path, because it keeps the event firing only on success, exactly where it fires now, and it lets callers that need no event ignore it.

Passing the data as object assumes SetAsync serializes by the runtime type. That probably holds for Firestore's SetAsync, but it's worth confirming that the stats and collection types still serialize the same way. The log message changes slightly to "Save {name} failed", which is acceptable. Callers keep the same signatures, since Task<bool> is still awaitable. Tests should pin down a few things. Each save returns false when its data or _db is null. OnProfileUpdated fires only after a successful profile write and never for collection or stats. A thrown SetAsync yields false without the event.